The setup code for the filter combo boxes in the Janus.Windows.TimeLine.Design code wraps arguments in casts that add nothing. It passes `(object)null` and `(object[])null` when clearing the selected item and item list of comboBox4, comboBox5 and comboBox6. It passes `(object) filter.LogicalOperator` when building the logical-operator combo for a filter. These casts make the code noisy and suggest that overload choice matters when it probably does not. The calls should read plainly and keep exactly the same behaviour.

Each of comboBox4, comboBox5 and comboBox6 is set up the same way. Its selected index is set to -1, then it calls `SetSelectedItem((object)null)` and `SetItems((object[])null)`. Later, when a `FilterComboBox` is built for a filter's logical operator, the code calls `SetSelectedItem((object) filter.LogicalOperator)`. The items come from `SetItems(new object[] {LogicalOperator.And, LogicalOperator.Or, LogicalOperator.Xor})`, which already has no cast. These casts look like leftovers from generated initialization code, not something the logic needs. I want the calls to read as normal method calls.

The main risk is overload resolution. A bare `null` only compiles the same way if there is a single applicable overload, or one that is clearly best. If `SetSelectedItem` takes only `object` and `SetItems` takes only `object[]`, then dropping the casts changes nothing. I still need to check the `FilterComboBox` declarations (comboBox4 to comboBox6 are probably the same type) for other overloads. A `SetItems` overload taking another array or collection type, or a `SetSelectedItem` overload taking a reference type other than `object`, would either make the bare `null` ambiguous or pick a different method. If that happens, the cast has to stay on that call. The logical-operator call needs the same check. If `SetSelectedItem` takes `object`, the enum value is boxed implicitly just as it is now. If there is a more specific overload, for example one taking `LogicalOperator`, dropping the cast would quietly route to it. If any ambiguity shows up, the compiler will flag it, so a clean build is the first check.

I am only changing how the arguments are written. The order of the calls stays the same, as does the -1 selected index, the `SetListOnly` values and the event handler wiring. Nothing else in the file needs to change. There are no other callers to update, because no signatures change.

A test should confirm that a freshly initialized filter row still has no selected item and an empty or null item list in the three combo boxes. It should also confirm that a combo built for a filter whose `LogicalOperator` is `And`, `Or` or `Xor` shows that operator as its selected item. That pins down that the same overloads are still being called and the behaviour is unchanged.